Detail lines drawn as part of the dimensioning in smart assembly drawings keep whatever line style they start with. They do not match the dimension type they belong to. When the project has a line style with the same name as the dimension type, such as "Dim 2.5", the detail line should use it. When no line style of that name exists, the line should be left as it is. This keeps the drawings consistent.

Today nothing in the dimension system gives a drawn detail line a style, so it keeps whatever it starts with. I want a small collaborator, behind an interface, that takes a DetailCurve and a style name and looks in the document for a line style of that name. A line style here is a GraphicsStyle whose category is a subcategory of OST_Lines. If it finds one, it assigns it to the curve's LineStyle. If it does not, it does nothing. Putting this behind IDetailLineStyleSetter in the DimensionComments namespace lets the code that draws the lines take it as a dependency, so callers can be tested without it. Where those callers are and how they get the dimension type name still needs a look; passing the name as a plain string keeps the setter unaware of dimension types.

The main edge case is a missing style. Setting it must not throw, and it must not fall back to some default style. The line should stay untouched. A test should cover both cases in one document. It holds a "Dim 2.5" line style and two detail curves. One curve is set with "Dim 2.5" and must end up with exactly that style object, checked by reference. The other is set with "Dim 3.5" and must keep a null LineStyle. Whether the name match should ignore case is unclear, so for now I'll match the name exactly.